When the UI language is switched at runtime (for example from Italian to English), the main window title should still read "EvlaFen Fori". The language-switch test should pin this down so a re-localization pass can't silently change or blank the caption.

The language-switch test builds the main form under it-IT, checks that the exit menu item reads "Esci", clicks ingleseToolStripMenuItem, and then checks that the item reads "Exit". It also checks that the check marks flip and that "en-US" is saved to the registry. It never looks at form.Text. Switching languages probably re-applies resources to the form's controls, so the window caption may be overwritten by a localized resource value or lost. A caption that carries the product name should stay fixed as "EvlaFen Fori" in both languages.

The test should assert the title twice: right after the form is created in Italian, to establish the baseline, and again after the switch to English. If the caption is set only in the form's constructor, the first assertion passes while a switch that drops it fails the second. That is the regression I want to catch. Whether the form's code itself needs adjusting depends on how the language switch reapplies resources, which still needs a look.